The code that builds a ClubApplicationCommend from a data reader wraps several conversions in casts that do nothing, such as casting the result of Convert.ToInt32 to int or Convert.ToString to string. It adds noise, is inconsistent with neighbouring fields like ClubID and ThreadID, and makes the mapping harder to read and review. The wish is to tidy this mapping, and similar spots elsewhere in the codebase, so that each field reads cleanly and consistently. Behaviour must stay exactly the same.

The populate routine reads each column from the reader and assigns it to a property on a new ClubApplicationCommend. For Author, AuthorUserID, CommendedDate, Commender, CommenderUserID, CommendID, IsEssential, SpecialOrder and Subject, it calls Convert.ToString, ToInt32, ToDateTime or ToBoolean and then casts the result to the type the call already returns. ClubID and ThreadID, in the same block, already do without the cast. The casts are identity conversions, so dropping them cannot change the values produced or the exceptions thrown. Null or DBNull handling stays whatever the Convert method already does.

The enum casts on AuditingStatus and ClubApplicationCommendStatus are different. There the int from Convert.ToInt32 has to be cast to AuditingStatuses or ClubApplicationCommendStatuses, so those casts stay. I am only removing casts whose target type matches the Convert return type exactly. I am not switching to typed reader accessors like GetInt32, even though that would look tidier. They behave differently on DBNull and on column-type mismatches, and that would be a change in behaviour, not a cleanup.

The same kind of noise shows up elsewhere, for example in the Lucene date-range query, where the value passed to AddDays is cast to int, negated and cast to double. AddDays takes a double, so the plain negation converts implicitly. I still need to confirm that UpdateDateScope's underlying type converts to double implicitly, so that the simpler form compiles and gives the same day offset. The code must compile cleanly and existing data-access tests must pass unchanged. A round-trip test that reads a commend row and checks each property would confirm equivalence, but no new behaviour needs to be pinned down.